Two local variable names in the polynomial test configuration and calculation code are misspelled. The one built while reading the polynomial entries is called "polinkom", and the loop variable over polynomial points is called "polMethinomPointDO". Both look like typos, and they make the code harder to read and to search, since the rest of the code says "polynom" or "polinom". Please give them clear names that match the surrounding terms. Nothing the code does should change.

In the Config routine, each XML polynomial entry gives a Name and a Type. A local of type FuncBase is created as SinFunc, ParabolaFunc or LogFunc depending on the Type. It is set up through ConfigFunc by ref, and if it is not null it is added to m_Polynoms under the Name. That local is named "polinkom", which reads like a slip of "polynom", the word the collection and the xmlPolynom variable already use. In the calculation routine, each point in keyValuePair.Value is looped over as "polMethinomPointDO", an odd name that is unclear. Its type is PolinomPointDO, so "polinomPointDO" is the natural name.

I am only renaming these locals, and consistently: the declaration, each assignment in the switch cases, the ref argument to ConfigFunc, the null check and the Add call in Config, plus the X read and the Y write inside the try in the calculation loop. I am leaving the nearby "polinom" variable and the PolinomPointDO type spelled as they are. Renaming a type or a field could reach other files and is a bigger change than this one needs. The comments about unknown types, duplicate Names and out-of-range X values stay as they are, because the behaviour they describe does not change.

Since these are local renames inside method bodies, nothing outside these methods can depend on them. Still, I need to check that no other local in the same scopes already uses "polynom" or "polinomPointDO", because that would cause a shadowing error. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and the configuration and calculation tests behave as before.